The interaction step classes keep their main widget in a field with an unclear name: `pfy` in most steps and `_pfy` in this one. Readers can't tell what it holds. It should have one descriptive name, the same in every step, so the code is easier to follow and maintain. Behaviour must not change.

In InitWidget, this step stores the result of AddWidget<Interaction_0x5fc3_Widget>(_interactionTrans) in `_pfy` and casts it into `_widget`. InitPageItem then sends the "interactionstepcmds_page_items_configuration_complete" notification with `_pfy.PageItems`. The other steps do the same through `pfy`. The name says nothing about its content, and the underscore differs here, so I need to check where each is declared. The common one is probably on the shared base step class. I'll give it one descriptive name, `_interactionWidget`, in every step and at its declaration. I could instead switch InitPageItem to the typed `_widget`, but keeping the base-typed field keeps InitPageItem the same across all steps.

This is only a rename. The cast, the delayed ChineseCharacterUtility.Invoke setup through RefSObject, and the notification text all stay as they are. Every step file that uses the old names has to change at the same time. Otherwise the build breaks, or a step keeps a stray local field that shadows the shared one. A check should confirm that the project compiles, that no `pfy` or `_pfy` references are left, and that each step still sends its own widget's PageItems with the notification.